The UI tests for channel moving and grouping check which grid rows end up selected, but they do it in two inconsistent ways. Two tests read the grid's SelectedRows collection and sort the indices, and a third walks all rows and keeps the selected ones. The same long expression is copy-pasted at each assertion, which makes the tests harder to read and lets them drift apart. I want every selected-row assertion to read the selection the same way, as row indices in ascending order, so the three checks agree and are easy to follow.

Three assertions in the move and group tests compare expected row indices with the grid's selection. Two of them go through grid.SelectedRows, cast to DataGridViewRow, take each Index, and then OrderBy the result. The sort is needed because SelectedRows does not promise any order. The third, in the test that sets CurrentCell and then selects list items, walks grid.Rows in order and keeps the rows where Selected is true. That route gives ascending indices by construction, so it needs no sort. Both routes should report the same set. Having two of them inline is simply duplication, and the first form needs an extra sort that is easy to forget.

I plan to add one small static helper next to ListNames and SavedNames. It takes a DataGridView and returns an int array of the indices of selected rows, built from grid.Rows filtered on Selected. I am choosing the Rows walk over SelectedRows plus OrderBy because the order comes from the row sequence itself, with no sort step. Returning an array also gives xUnit's Assert.Equal a concrete sequence that compares cleanly against new[] { ... }. The helper sits with the other static helpers in the test class, and no production code changes.

The expected values stay as they are: { 1, 2 } after moving down and after grouping, and { 0, 4 } after the list-driven selection. Because the helper keeps ascending order, each literal still matches only when exactly those rows, and no others, are selected. That is the property these tests should pin down. The surrounding checks on names and saved output are unchanged. One thing I should confirm afterwards is that no other test in the class still builds the selection inline.